Several test classes each build their own copy of the scene's music bank, and the copies differ: clip counts and names vary, and some leave the UI clips empty. New tests, such as weapon upgrade tests that play sounds, need that same setup. The tests should share one consistent music bank.

Right now OptionsTests has a private static MusicBank helper. It builds an inactive MusicBank object with a MusicPlay component and sets ep2 and lobby. It adds Music and UiSound audio sources and fills 14 clips named Track0 to Track13 and 13 UI clips named Ui0 to Ui12. Then it activates the object. StoryTests and BonusRoundTests each inline their own version instead. StoryTests fills UiAudioClips with 13 null entries. BonusRoundTests gives AudioClips a single unnamed clip. So a sound played by index can hit a null clip or fall outside the array, depending on which test class built the bank.

I'll move OptionsTests' version up into the GameTest base as a protected static method, keep its defaults, and add a comment naming the tracks. Then StoryTests and BonusRoundTests call it, and StoryTests no longer needs System.Linq. The OptionsTests copy goes away. I'm choosing it because it is the only version that fills every slot. The new weapon upgrade test also probably reaches sound calls through ArmorUp and BuyRelics, so it should be able to build the full bank the same way.